The factor mediator no longer matches the factor service it wraps. The service's factor operations now take a cancellation token, and the delete operation has been renamed, so the mediator's pass-through calls are stale. The mediator also has no constructor, so the factor service is never supplied and logging is never set up through the base mediator. I want the mediator wired through dependency injection like the other mediators. I also want it to call the current service members, so enrolling, resending, activating, listing and removing factors all keep working without changing what callers see.

Right now FactorMediator is a thin wrapper. Each public method forwards straight to _factorService: GetFactorsAsync, EnrollFactorAsync, ResendFactorAsync, ActivateFactorAsync and DeleteFactorAsync. None of them pass a cancellation token, and the delete goes to a service method named DeleteFactorAsync. The field _factorService is readonly, but nothing ever assigns it, because the class declares no constructor. The base mediator's logging dependency is never provided either. The other mediators (Qualtrics, Rewards, Refund, Statement) are getting constructors that take an IMvxLogProvider, pass it to base, and assign their services, and their service calls now take a CancellationToken. This class has fallen behind the same service-layer change.

I'll add a constructor that takes IMvxLogProvider and IFactorService, calls base(logProvider) and assigns the field. Then each forwarding call passes CancellationToken.None, and the delete call goes to RemoveFactorAsync. I'm keeping the public IFactorMediator surface unchanged, with no token parameters and the same method names. Threading a token through the mediator would spread into every view model that calls it, and the sibling mediators also just pass CancellationToken.None. This needs the System.Threading and MvvmCross.Logging usings. The XML comment on ActivateFactorAsync says service exceptions propagate unchanged, and that still holds because the methods stay plain expression-bodied pass-throughs with no RequestHandler wrapping.

Registration probably needs a look, so that the container can build FactorMediator with the two constructor parameters. A test should check that each mediator method calls the matching service member with the same request or factor type. DeleteFactorAsync in particular should reach RemoveFactorAsync. The test should also confirm that an exception thrown by ActivateFactorAsync in the service reaches the caller untouched.